Under Mono, the splash screen sometimes disappears right away or never shows. This happens when the caller closes it as soon as it is reported as created. The splash should count as ready only once it is truly up, so closing it afterwards always works.

ThreadFunc hooks HandleCreated and HandleDestroyed on _splashScreen, then calls ShowDialog on a dedicated thread. The HandleCreated handler sets _eventSplashScreenCreated, and the other thread probably waits on that event before it can ask the splash to close. Under Mono the handle exists before the form's thread owns it. If a close request arrives in that window, it ends the dialog before the modal loop runs, so the splash never properly appears or its close goes wrong.

My fix is to signal readiness from the Shown event instead. By the time Shown fires, ShowDialog's loop is running on the splash thread, so a close is handled normally. I'll swap the subscription and unsubscription in ThreadFunc, rename the handler to _splashScreen_Shown, and leave HandleDestroyed as it is. I'll also add a comment explaining why it isn't HandleCreated, so nobody reverts it. A test should close the splash immediately after the created signal, under Mono, and check that it shows and then closes cleanly without hanging.